Aspects the hero carries that count cleared rooms never hear of a clear. For example, Osiris should drop a spirit every eighth room cleared, but nothing ever tells the aspect that a room was emptied, so the reward never comes. When the last enemy of a room is gone, each active hero's player aspects should learn of it once per clear.

Module keeps the room's enemies in m_enemyList. RoomChangeTheoreticallyAllowed prunes destroyed entries and reports whether any remain, but it never says when the list has just gone from non-empty to empty. Nothing calls Aspect.UpdateRoomCompletionCount on a clear, so room-counting aspects stay at zero. That call is the point where the game already checks for a clear, so I hook in there. I remember with a bool whether the last check still saw enemies. When the pruned list is now empty and that flag was set, I walk GameManager.ActivePlayers, skip null entries, and call UpdateRoomCompletionCount on each player-slot aspect. The hook fires only on that edge, so repeated polls of an empty room do not count again.

The flag has to be cleared where the module is torn down next to m_enemyList.Clear(), so a reused Module cannot count a stale clear. Because I go through EquippedAspects, a hero whose aspects are disabled reports only the trial aspect. A test should equip Osiris, add a bare enemy eight times through UpdateCurrentEnemyRoomCount, and destroy it each time. It should see no spirit pickup before the eighth clear and exactly one after it. This probably relies on something polling the method every frame; that is still worth checking.